When Arabic is chosen, the center staff page for "my hours at the center" should switch to a right-to-left layout. Today it does not, because the check looks for a different language and gets it wrong. The layout direction should also match the other pages and dialogs.

In CenterStaffPage.ApplyLanguage I store the new language and then set FlowDirection. Right-to-left is chosen only when the language is LanguageX.Maldivian, and the comment agrees with that. Arabic is the language that actually needs right-to-left. So an Arabic user gets this page laid out left to right, and Maldivian gets the mirrored layout. Other pages have the same wrong kind of check. SkillAssignmentsPage and SecurityCenterPage test Macedonian, and ImplementationProgressPage tests cMmk. The correct ones test LanguageX.Arabic, which looks like it is being renamed to Arapski.

I point the check at LanguageX.Arapski and update the comment. Any other language still falls through to LeftToRight, so switching back to another language restores the normal layout. I could read the direction from a shared helper, but every page uses the same inline ternary, and I keep this page consistent with them. The rename probably touches the enum itself and other callers, and those still need a look. A test should check that Arapski gives RightToLeft here, and that Maldivian and Macedonian give LeftToRight.